The track operations each hand their background work to a nested task class named UITask__1, so stack traces, logs and debugger views cannot tell reopening a TRK file apart from saving GPX or mirroring a track. Each task needs a name that says what it does.

In this operation, after checking that the file ends in ".trk" and starting the progress ticker, the code passes `new UITask__1(fn, app)` to Executor.exec. The nested public class reopens a TRK file for recording so that new points continue the same track. It exposes a public `track` field and has two constructors, one of which also takes a `bool p0` for the base UITask. The name UITask__1 is unclear and is shared by several sibling operations, so any trace or log shows the same opaque name for different work. I am renaming it ReopenTrackTask. The sibling operations get AddTrackTask, SaveAsGpxTask, MirrorTrackTask, AdjustAltitudeTask and SendPoiTask.

I am only renaming, so fields, both constructors, the `initMembers()` calls and the exec call stay as they are. The class is public and nested, so any outside reference to the old name, probably through the public `track` field, still needs a look and must be updated. Comments that mention the old name, like the one in SendPoiTo, need the new name too. A compile of the project will confirm everything resolves. No new test is needed beyond checking that reopening a track still works.